The field holding a frame's output meshes in `FrameDataBufferData` is misspelled as `OuputMeshes`, and one render-effect check uses a local named `meshs`. Fix these spellings so the code reads correctly and searches for "OutputMeshes" find the field.

`FrameDataBufferData` declares `ArenaList<UiMesh> OuputMeshes`. The `FrameDataBuffer` wrapper already exposes it under the right name through a ref property, `OutputMeshes => ref DataPtr->OuputMeshes`. So callers see the right name, but the field behind it is wrong. The typo looks harmless, but it splits the name, and anyone who greps for `OutputMeshes` misses the create and dispose sites. I'm renaming the field itself rather than adding an alias, since the struct is plain data behind a pointer and a second name would only add confusion.

Other code uses the field directly. The allocation path sets `result->OuputMeshes` through `ArenaList<UiMesh>.Create`, and `Dispose` calls `DataPtr->OuputMeshes.Dispose()`. Both need the new name, or the build breaks. I'll also rename the `meshs` local in `PgRenderEffectExecutor` to `meshes` while I'm at it. Nothing about layout or behaviour changes, so a clean build is the real check. An existing test that renders a frame and counts output meshes should still pass, if there is one.